The active diary document is reached through a mix of names for the same two things. For the current account, callers use GetAccount, dzg and getSelectedMealContext. For the food list, they use GetFoods, dyx and getFoodItems. Some call sites also read GetSelectedDate where others read GetCurrentDate. This makes the code hard to read and search. Every caller, including the food list control, should reach the account, the food list and the date through one consistent, readable set of names.

The food list control reaches the active document in a few places. Its search over the whole food list, used when more than one character is typed, calls GetFoods().GetEnumerator(). The duplicate-name check and the product lookup call GetFoods().FindByName. The routine that walks the account's day entries from last to first to find a default quantity and metric calls GetAccount(). Other renderers and dialogs reach the same objects through GetAccount, dzg, dyx, getSelectedMealContext and getFoodItems. The cause is naming drift on the document's accessors, not a behavioural fault.

I am settling on GetCurrentAccount and GetFoodItems, plus GetCurrentDate, which callers already use. I will switch every caller over together rather than add aliases, so the old names can go and nothing keeps two spellings alive. In this file that means the four call sites, with no change to logic. The search split between one character and several characters stays as it is, and so do the null checks after FindByName. Outside this file, the chart and timeline renderers, the report renderers, the scheduling panels and the exercise dialog need the same edits. Any remaining references to the old names still need a search before the old accessors can go. A test should confirm that typing two or more characters still searches all foods, that a duplicate name is still detected, and that the default quantity still comes from the most recent matching entry.